The order list can show orders from accounts that are not signed in: when asked for "all", it lists every order the server recorded. It should only ever show the signed-in accounts' orders, whichever way it is refreshed, so users never see other accounts' orders.

Today `UpdateAccount(bool all)` builds a key of Broker plus Account for each entry in `AccountList.CurrentList` and clears the list view. It then walks the server's order rows newest first. Its filter is `all || accounts.Contains(...)`, so any caller passing true gets every row the server returned, whoever owns it. The `Load` handler passes false. Other callers may pass true, and I still need to check them. I will drop the `all ||` short-circuit so the account filter always applies, and trim the summary comment to match.

I considered removing the parameter entirely, but that means touching every caller. For now I keep the signature and let the flag have no effect. I may clean it up later. With no signed-in accounts, as for a guest, the list simply comes out empty. A test should call `UpdateAccount(true)` and check that rows for accounts outside the current list are excluded. It should also confirm that the newest-first order and the "Broker-Account" column text stay the same.